The view-model property getters are cluttered with redundant casts in their null-guard conditionals, such as (DateTime?)null, (string)null and (int)0. This adds noise and analyzer warnings. The casts should go so the code reads cleanly while every getter keeps returning exactly what it returns today.

Each of these getters, including DateOfBirth, EngagementDate, ReportedDate and OccurenceDate, checks whether Entity is null. If it is, the getter returns null; otherwise it returns the entity's value. The null branch carries an explicit (DateTime?) cast. That cast is probably redundant. If the entity property is already DateTime?, a bare null converts to it. If it is a plain DateTime, the compiler can still type the conditional from the property's DateTime? return type, as long as the project's language version supports target-typed conditionals. I should confirm that version before dropping the casts everywhere. I am choosing to drop the cast rather than switch to default(DateTime?), because a bare null is the shortest form and matches the literal the other branches use.

The same cleanup applies to the sibling view models. Some use the spelling Nullable<DateTime> or (string)null, and there are the (int)0 and (bool)false forms. In the EventDate getter, only the cast on the entity branch is redundant, so I leave its default(DateTime?) as it is. Behaviour must not change. A test should check that each getter returns null, or 0 or false, when Entity is null, and returns the entity's value when Entity is set.